In HireMercenary, the field named `usedMaterial` does not hold a material. It holds a position in the player's material list. Readers can easily mistake it for the material itself, for example `hiringSheet.UsedMaterial.Material`. The name should say that the field is an index, so the purchase code reads clearly. Hiring behaviour must stay exactly the same.

The hire method asks `material.GetMaterialListIndexByMaterial` where the sheet's material sits in the list. It stores the result in `usedMaterial`, then indexes `material.material[...]` twice: once to compare `count` against `hiringSheet.UsedMaterial.Price`, and once to call `RemoveMaterial`. Next to `hiringSheet.UsedMaterial`, which is a material-and-price pair, the int field reads like a duplicate of that object instead of a list position. Renaming it to `usedMaterialIndex` states what it is. I could also turn it into a local variable, since it is only used inside this method. But the field is protected, and subclasses may depend on it. So I only rename it, and I keep its visibility and type.

The logic does not change. The `>=` price check, the `ItsBought` flag, the removal and the `Figure.Mercenary_list.Add` call all stay as they are. Because the field is protected, I still need to search for derived classes that read `usedMaterial`, and update them too. A test for this class should confirm that hiring with enough material deducts the price and adds the mercenary, and that hiring with too little material does neither.